The MText background fill applied to labels in drawings hardcodes its settings: a white RGB fill, the drawing's own background colour not used, and a 1.3 scale factor. These values should come from the shared core settings, so drawing output matches the rest of the tool and can be tuned in one place.

Right now `Apply(MText text)` turns on `BackgroundFill` and then writes three literals. `UseBackgroundColor` is false, `BackgroundFillColor` is `Color.FromRgb(255, 255, 255)`, and `BackgroundScaleFactor` is 1.3. Nothing else can see or reuse those choices. Other windows in the project are moving their magic numbers into named constants on the types that own them, such as `MosaicFetcher.Parallelism`, `RoofFaces.RasterMaxCells` and `HazardThumbnails.Edge`. The text background should follow the same pattern.

I'll read the use-background-colour flag, the red, green and blue components, and the scale factor from a `DrawingTextBackground` holder in `SybeRa.Core`. That needs a `using SybeRa.Core`. `BackgroundFill = true` stays a literal, since applying a background is the whole purpose of this method. I still need to check that the core values keep today's defaults, or drawings will change. The components must also be bytes, or at least convertible to what `Color.FromRgb` accepts. A test should pin the applied values to those constants and the defaults to white, false and 1.3.